The Windows Forms code calls ApplicationErrorHelper.HandleUnexpectedException by naming the exception parameter. Those calls should stop depending on that parameter's name, so they keep compiling and behaving the same if the helper's signature changes. The reported error must be unchanged.

In this file, two catch blocks pass the caught exception as a named argument, exception: exception, after ownerClass and executionOptionsClass. The third parameter is left to its default. That ties every caller to the name "exception". A rename or a new overload in the helper would probably break these calls or make them ambiguous. The same pattern appears in several other form classes, including one that builds a DraritixSystemException inline. One call also passes throwFurther: false, and that named argument can stay as it is. I still need to check the helper's definition to confirm this.

I'll pass null for the third parameter and the exception by position. Before relying on that, I need to check that the third parameter's default really is null. If it isn't, passing null explicitly would quietly change what gets reported. Every caller across the forms gets the same change, so no named exception argument is left. A test should throw inside the guarded block and check two things: the helper receives that same exception, and where base.Activate() follows the catch, it still runs.